The menu keeps stale state. Re-entering the garage keeps the regular-car index, price label, buy/select buttons and lock image from the last visit, so the screen shows Regular Car 1 with another car's price or lock, and the next Right press skips a car. Opening the Special or Heavy category records the wrong car number: Special Car 1 saves the same number as Regular Car 1, and Heavy Car 1 saves two different wrong numbers. Choosing that car then spawns a different one in gameplay. The level-panel position also survives a return to mode selection. Each screen should open from a clean state, and the car shown should be the one saved.

When the garage opens, the handler destroys the current car, spawns RegularCars[0] and sets carNum and "CarSelected" to 0. It leaves regularCarNum and counter alone, and it does not touch selectCarBtn, buyCarBtn, Lockimage or priceText. After a player steps right twice and backs out, coming back shows car 1 with the old UI, and the next Right press moves from the stale index. I reset regularCarNum and counter to 0 there. I also set the UI to fit the free first car: select visible, buy hidden, lock hidden, price "0". Reusing the general car-display refresh would have been an option, but this handler already hardcodes car 0, so setting the known state directly is simpler.

In the category switch, the Special branch saves "CarSelected" as 0 on both paths, which is Regular Car 1's index. The Heavy branch saves 19 on one path and 20 on the other, for the same HeavyCars[0]. The global numbering probably puts Special Car 1 at 8 and Heavy Car 1 at 21. I still need to confirm that against how "SetCar" maps back to prefabs when gameplay spawns the car. Both paths in each branch should save the same value. Separately, the handler that turns on ModeSelectionPanel resets the level panels but not c, which probably tracks the current level page. I reset it to 0 so the arrows start from the first panel.

Tests should cover these cases. Leave the garage after stepping right, re-enter, and check the price is "0", the select button shows and the lock is hidden. Then one Right press should give Regular Car 2 at 2500 with CarSelected 1. Selecting the first Special car should store 8 and the first Heavy car 21, and a heavy selection should spawn Heavy Car 1 in a level. The level-arrow test may need its expectations reviewed now that c resets.